The test that disposes a DeviceModel while a poll is in flight does not exercise the case it claims to. It disposes before any tick has run, then checks the timer by counting dispatcher hops, which depends on message ordering. We want the test to dispose while the tick handler is awaiting its poll, and to show that the timer stays stopped once that poll returns.

Right now the test builds the model on the dispatcher and disposes it inside the same action. It relies on the factory having started a first poll that is still pending. It then waits until CurrentTemperature reads 25 and checks _deviceStateUpdateTimer.IsEnabled after two nested BeginInvoke hops through the OnDispatcher helper. The claim that the rest of the tick runs before the second hop is an assumption about dispatcher queue order, not something the test controls. Disposing straight after construction also may not match what really happens, which is the model's tick handler stopping the timer, awaiting its poll, and then being resumed after Dispose. I think that resume is where the timer would get re-enabled.

Instead I'll get the timer by reflection and subscribe a second Tick handler. It should run after the model's own handler, which has already stopped the timer and is awaiting its poll, so disposing there happens mid-tick. The handler must guard with the TaskCompletionSource so it only disposes once if it fires again. Then, rather than counting hops, I'll poll for a while: twenty 50 ms delays, asserting the timer stays disabled each time. That gives the in-flight reply time to arrive and finish the tick. With hop counting gone, OnDispatcher has no remaining users in this test and can be deleted, though I should check nothing else in the file calls it.